The import/export tests miss several cases. They never use notes longer than the 4000 characters a plain text column holds, an extension containing a comma, or a text import with no groups where the user leaves the new group's name blank. The progress timer is only checked under a minute. Each test file also keeps its own copy of the code that answers message boxes in turn, and an answerer still waiting when a test ends can fire on a later test's forms. I want these cases covered, the answering code shared, and tests kept from affecting each other.

Today `ImportExportTests` builds its fixture data in `AddFriends`. The notes are a short constant holding quotes, a comma and a line break. Ann has only a company. The file carries its own `OnMessages` and `OnDuplicates`, each a recursive closure that queues one more `OnForm` answerer after the previous one fires. The print tests have a third version, `AnswerMessages`. All three do the same job, and `OnForm` in the fixture is static and creates timers that nothing ever stops.

That last point is the real hazard. If a test queues more answers than the code shows boxes, the spare timer keeps ticking after the fixture is disposed and can answer a message box in the next test. The new blank-group case does exactly this: it queues two OK answers because I can't be sure how many boxes appear, but asserts only one message. So I'm moving the logic into the fixture. `AnswerInTurn` takes a form predicate, a count and an answer that returns the text it read. `OnMessages` is built on it, and `OnDuplicates` becomes a short wrapper over it for `MemoryBox`. `OnForm` becomes an instance method that records each timer in a list, and `Dispose` disposes them before `Stop()`. I prefer this to making each test count its boxes exactly, because a stray answerer then does no harm however a test is written.

For the data, Notes becomes a static readonly string: the old text plus 6000 dots, well past 4000, so any truncation on write, export or import would show. The export assertion now builds the expected quoted field from Notes by doubling the quotes, instead of a literal. The import check already compares the stored field with Notes. Ann gains `w_extension` "5,6". The comma means the CSV writer must quote the field. The import test then expects "56", meaning Ext. keeps only digits on import, as phone numbers do. That pins the current cleaning rule. If the product keeps the comma instead, this assertion is the place to find out.

The mapping test gains a block with a fresh fixture and no groups. It writes a two-line CSV with only First Name and Last Name, clicks OK on the `InputBoxDialog` without entering a name, and expects exactly "Group Name cannot be blank" and zero rows in contacts. The import must stop there rather than create an unnamed group or import into nothing.

The progress bar test is renamed, and the `dtStart` field is kept in a variable so it can be set twice. Three seconds back must still give "3 sec". 150 seconds back must give "2 min, 30 sec", which pins the minutes-and-seconds form at two minutes and above. I'm not adding a case between 60 and 120 seconds, because I haven't checked how that range reads.

Other test files change too. The print tests switch to `app.OnMessages(DialogResult.OK, …)` and drop `AnswerMessages`. The fixture needs `System.Collections.Generic`. The editor test also checks that a birthday set in the current year with the birthday flagged known is saved as year 1. The reminder tests replace the direct `GetDaysBetween` unit test with an end-to-end contact whose birthday was six days ago, expecting the next one a year on. Those sit beside this work, but I should run the whole suite once the shared answerer lands, since every message-box test now goes through it.